Several settings actions misbehave. Choosing to connect to a folder that already holds data, or restoring a backup, should end the session: the records are cleared from memory and the screen, the pages lock, and the login panel appears. Sometimes this does not happen, and the old session stays open on top of data that has changed. Two backups made in quick succession can get the same file name, so one replaces the other. Applying a layout style is ignored whenever the style combo shows a name but has no selected item.

Today `KryptonButton34_Click` and the backup-restore handler end the session by calling `KryptonButton3.PerformClick()`. The logout work itself sits inside `KryptonButton3_Click`: clear `záznamy`, set `klíč` to Nothing, and blank the title, username, password, URL and comment boxes. Going through `PerformClick` ties logging out to the state of that button. The button probably ignores `PerformClick` when it is not visible or not enabled, and that is likely whenever the user is on the settings tab. So I'll move the body into a private `Odhlásit()` routine. The click handler calls it, and both internal callers call it directly. Raising the button's event some other way would keep the same fragile link, so I won't.

The backup name is built from `DateTime.Now` formatted with `fff`, which only goes down to the millisecond. Two backups in the same millisecond produce the same path, and `zip.Save` overwrites the first. I'll use seven fraction digits (`fffffff`). Listing and restoring backups go by the file name as shown, so the longer name should not break anything. I still need to check whether `NačístZálohy` sorts or parses these names.

In `btnVP01_Click`, the check on `cbLayouts.SelectedItem` bails out when the combo only has text, for example after a restart when the saved style is shown without an item being selected. I'll check `cbLayouts.Text` for emptiness and write that text to the ini instead.

Tests should cover these cases. Choosing "connect" leaves the login panel visible, the old password is rejected, and the folder's own password logs in. Selecting a style and applying it survives a restart. Two quick backups give two distinct files.